The methods that open the runemal portrait grid take a string parameter called `index`, but the value passed is the user-runemal id of the currently active runemal. Callers even pass "-1" when there is no target yet. The name makes readers think of a list position and invites misuse. I want the parameter renamed through the grid-opening chain so its meaning is clear, with behaviour left exactly as it is.

Today `setEnablePanelGridPortraitRunemals` takes a `ShowRunemal` filter and a string `index`. It either enables the cover object and starts `waitAndEnablePanelGridPortraitRunemals`, which waits 0.2 seconds, or it calls `scriptPanelGridPortraitRunemalsManager.enableGameObject` directly. The string is handed on untouched to `enableGameObject` and from there to `configureGrid` in `PanelGridPortraitRunemalsManager`. It is a string, and the heal-potion path in `NextStepInventoryAndShopManager` passes the sentinel "-1". So it acts as a user-runemal id, not a position. Calling it `index` is misleading. Someone could fairly pass an integer slot number converted to a string and get a grid that silently marks the wrong runemal or none at all.

I'll rename it to `activeRunemalUserRunemalId` wherever it is passed along: `setEnablePanelGridPortraitRunemals`, the coroutine in this file, and `enableGameObject` and `waitStartEnds` in the grid manager. The "-1" comment in the shop manager should say "runemal id" instead of "index". I'll keep it a string and not add a wrapper type or a named sentinel constant, because this is a readability fix and changing the type would touch every caller for no change in behaviour. The parameter is positional, so callers compile unchanged. Any callers passing named arguments still need a check. No logic changes, so the tests only need to confirm that the same value still reaches `configureGrid` on both the delayed and the immediate path, with "-1" included.